The employment edit screen needs to build and send an applicant through the application's about step, with the person's details and employment filled in. Today ApplicantPerson cannot hold a first name of its own, because its FirstName is read-only and derived. That blocks the screen from setting one and saving it.

Today ApplicantPerson.FirstName is an expression-bodied property returning Person?.FirstName, and it carries JsonIgnore. That works for reading an applicant from the back end. The edit-employment view model, though, wants to populate an ApplicantPerson directly: first name, last name, employment fields and so on. With only a getter it cannot set a first name, and there is no Person to fall back on when the object is built fresh. I'll make the class partial so the extra fields, the backing _firstName and constructors can sit in a separate file next to the screen's needs. That keeps the shared model readable.

FirstName becomes settable: it returns the assigned value if any, otherwise still falls back to Person?.FirstName, so existing readers keep their behaviour. I keep JsonIgnore as it is. Whether the about step picks up the name another way probably still needs a look. A test should open the employment screen and save a retired status with the previous occupation, then check that the back end keeps it.